The model-data test for a freshly built device checks input names, output names and PEQ centre frequencies. It never checks the per-channel name text that the device keeps for each channel. Add coverage so a new device's first input and first output carry the expected default name text, and a regression in those defaults gets caught.

The test builds a device message and already asserts that InputNames maps "In0" to "In A" and that OutputNames ends with "Out " plus the output count. It then checks the PEQ frequencies on "Out0". The ChannelNames collection is never looked at, even though it holds the name text the device panel probably shows. A wrong default there, or a key missing for "In0" or "Out0", would pass unnoticed. I want one assertion that reads Chanel_Name_Set.NameText for "In0" and "Out0" and expects "IN A" and "OUT 1".

The misspelled member name Chanel_Name_Set is what the model uses, so I reference it as it is. Comparing both values as one array gives a single readable failure. The test should also fail clearly if either key is absent, because the dictionary indexer would throw. The assertion goes next to the other name checks, before the PEQ assertion, and nothing else in this test needs to change.